Module1 is hard to read and review because several of its helpers and fields have short names that say nothing about what they do. Among them are the large-allocation routine, the length-overflow thrower, the fiber-value store, read and release routines, the module load counter, and the three fields that track the managed on-exit list. Anyone reading the allocator, unload or fiber-lock code has to look these up every time. Each should have a descriptive name that states its purpose. Behaviour must not change at all.

Right now the allocation paths in Module1 check the requested count against a per-element maximum. When the limit is passed they call bbk(). When the byte count is 4096 or more they call bfo(num); other non-zero sizes take a separate small path. This pattern repeats for the byte, 2-byte, 72-byte, 40-byte and 48-byte element sizes, and again in the matching size-computing helpers. The comments around these calls already describe them as "the large path" and the length check. So the meaning is clear from context, but the names carry none of it. I'll rename bfo to AllocateLarge and bbk to ThrowLengthError. Those names match what the surrounding comments already say.

The unload and load code has the same problem. Interlocked.Decrement(ref axt) decides whether this caller is the last one to see the count reach zero, and LoadNativeModule increments axt in a finally block. That field is a module load count, so moduleLoadCount is the honest name. The fiber-value helpers cag, cah and cai are used as store, read and release. HasFiberValue and LockFiberValue read the value, the setter stores it after clearing fiberCookieValue, and the unlock path releases it when nativeLockDepth reaches zero. StoreFiberValue, ReadFiberValue and ReleaseFiberValue fit those uses.

The on-exit initialisation gets the same treatment. It allocates 256 bytes with Marshal.AllocHGlobal, stores the encoded start pointer in azo, copies that pointer into azs so the list starts empty, and sets azp to 32. Those three fields are the begin pointer, the end pointer and the list capacity. I'll name them __onexitbegin_m, __onexitend_m and __exit_list_size_m, following the existing native on-exit naming.

I could add wrapper methods with the new names and leave the old ones in place, but that keeps two names for the same thing and invites drift. Adding comments at each call site only repeats what good names already say. A straight rename is the smallest and cleanest option.

The renames reach beyond these call sites. The definitions of bfo, bbk, cag, cah and cai have to be renamed, along with the field declarations for axt, azo, azs and azp. Any other use of the on-exit fields probably needs updating too, such as the code that appends to or runs the exit list, and that likely lives in other partial files of Module1. The comment in LockFiberValue that mentions cah should say ReadFiberValue. I also need to confirm that none of the new names clashes with an existing member of the partial class, especially the double-underscore field names.

Nothing about behaviour may shift. The thresholds must stay as they are: 4096 for the large path, and the overflow limits 9223372036854775807, 256204778801521550, 461168601842738790 and 384307168202282325. The arithmetic and the ordering also stay the same: the decrement happens before RunAppExitCallback, and the cookie is cleared before the new value is stored. Tests should confirm that allocations just below and at 4096 bytes take the same paths as before, and that counts above each limit still throw. They should also check that a load followed by an unload still runs teardown exactly once, and that the exit list starts empty with capacity 32. Mostly, the build succeeding with every reference resolved is the real check.